The project no longer compiles cleanly, and part of the trouble sits in the `loading` form. Unqualified `Convert` calls no longer resolve to the framework's Base64 methods. The kernel32 ini-file declarations are made more than once across the project, including twice within the partial `loading` class. The baseboard lookup relies on late-bound `GetObject("WinMgmts:")`. Some callers invoke `ScriviLogErroreData` with only the error name. I want this file to build again without changing what it computes or writes, so the rest of the cleanup can proceed.

The encrypt and decrypt helpers in `loading` call `Convert.ToBase64String` and `Convert.FromBase64String` without qualification. The routine that assembles the installation identifiers does the same four more times. That only works while `Convert` resolves to `System.Convert`. The compiler is probably now binding that name to something else in the project's scope, such as a type, form or module called `Convert`. I'll check which one. Renaming that other symbol would touch code outside this file, so I'll write `System.Convert` at each call site instead. The bytes produced and parsed don't change. The only difference is which type the name resolves to.

`GetPrivateProfileString` and `WritePrivateProfileString` are declared in this file. They are declared again in another part of the same partial class, that time with `Int32` instead of `Integer`. Two members with the same signature in one partial class is a compile error, and `Form1` carries its own copy too. I'll drop the declarations here, in the other `loading` part and in `Form1`. `scrivi_ini` and the ini readers still call these functions, so a single declaration has to stay reachable from the class, probably in a shared module. I still need to confirm it exists and that its `WritePrivateProfileString` return type suits how `iStat` is used, since `iStat` is declared `Long`.

The baseboard loop uses `GetObject("WinMgmts:").InstancesOf("Win32_BaseBoard")`. That is late-bound COM through the VB runtime, and it fails to compile with Option Strict or under a tighter project setup. `New ManagementClass("Win32_BaseBoard").GetInstances()` asks WMI for the same class through `System.Management`. The project needs a reference to that assembly, and the file needs an import or full qualification. The body still reads `biosInfo.product` late-bound. With a `ManagementObject` that name is not a member. I have to check whether that member access still resolves or whether it needs to read the property through the object's indexer, and compare the concatenated text against the old path on the same machine. The surrounding `Try` still catches a WMI failure. When it does, `serial_bios` stays empty and the fallback that follows applies as before.

`ScriviLogErroreData` currently requires both arguments. Making `ValueData` optional with a default of `False` lets calls that pass only the error name compile. Explicit callers keep the behaviour they had. I'll check that `False` is the right implicit meaning wherever the argument is omitted. A new overload would do the same job, but it adds a second entry point for one logging routine.

Other files get the same kind of fix, and they aren't mine to redesign here. In `Guida_ricerca` the field `mY` is renamed. The mail form and `proteggipdf_edit` qualify `MailMessage` and `Font` fully. In the Outlook import form, `ReleaseComObject` is guarded with `IsComObject`. In `inseriscidocumenti`, `CreateSubKey` now opens the Run key, which still needs administrator rights. Those belong to the same build-fix effort. In this file, the qualification of `System.Text.Encoding.ASCII` and the uses of `ASCII` need no change.

To test this, I'd take a fixed input and key and check that the encrypt and decrypt helpers round-trip and return the same Base64 text as before. I'd run the identifier routine and confirm each Base64 value it assigns matches what the earlier build produced on the same machine, which also confirms the WMI switch. I'd confirm `scrivi_ini` still writes a value that the ini readers can read back. I'd also confirm that `ScriviLogErroreData` called with one argument writes its log entry.